The login endpoint's JWT token is not masked in the response logs, because the response log does not capture the body at all. Request logs already mask passwords. Response logs should also record bodies, with the login token shown as "***" and the raw token never written out.

The middleware logs a response body only when `response.ContentLength > 0`. For typical JSON results the framework probably writes the body without setting a Content-Length header, so the check fails and the body is never logged. Since the body is never logged, its masking never runs either, so nothing checks that the `token` field would come out as "***". The response is already buffered into a stream that the middleware seeks back to the start, so gating on `response.Body.Length > 0` reflects what was actually written. Relying on the header does not. The `ShouldLogBody` and elapsed-time conditions stay as they are.

Logging more bodies means the masking must cover `token` the same way it covers `password`. That still needs a check. I'll extend the existing test into one that covers both request and response logs. It logs in with `demo.student5` and takes the bearer token from the client's Authorization header. It then asserts two things: some "HTTP Response: 200" log contains `"token":"***"`, and no log line contains the real token.